Building the LANNOTRA module code produces a steady stream of compiler warnings about local variables that are declared and never used. In this file's Modbus branches, several handlers for reading the CJC temperature, writing per-channel values, reading the temperature offset, writing coils and selecting channels each set up a display string that nothing ever reads. The noise buries warnings that matter and makes readers think some output is being built when none is. The goal is for these handlers to compile cleanly, with their behaviour unchanged.

In each Modbus path of this file, the handler sets a function code and a register address, for example ReadInputRegister with CJCTemperature_r, or WriteSignleCoil with a per-channel address. It then calls ModbusTool.GetModbusCmd to resolve the real command, and if that fails it logs "not supported" through Document.TLog. Alongside those two UInt16 locals, every one of these blocks declares a string named toDisp and sets it to string.Empty. That happens in the CJC temperature read, the generic register write, the CJC offset read, the coil write, and the channel-select read and write paths. In the code I'm working from, toDisp is only ever initialised. It is probably left over from a copy-and-pasted template where it once held text for the UI.

The cause is plain duplication. Each handler follows the same skeleton, and the unused local appears in every one. Each copy is assigned but never read, and because the same pattern is in many handlers, the copies pile up. Sibling files have the same kind of leftovers: comment strings, checksum shorts, buffers that are never read, and an unused System.IO.Ports using. I'm clearing those as part of the same cleanup, so this file follows the same approach.

I could keep the variable and wire it up to show the decoded value somewhere, but nothing needs that. Inventing a display path would change behaviour, not tidy it. Suppressing the warning with a pragma would hide the problem and keep the confusing code. The straightforward fix is to delete the declaration. I'm leaving modbusFunc and modbusAddr exactly as they are, because they are passed by ref into GetModbusCmd and are clearly live.

The edge case I need to watch is scope. Several of these declarations sit directly inside case 3 of a switch. In C# the switch body is a single declaration space, so I must make sure no other case arm in the same switch also declares or uses a toDisp that depended on this one. Before deleting each declaration, I'll search the rest of its method for any read of toDisp, including reads after the if block that a quick scan could miss. If the build still succeeds with no new errors, that confirms there were no hidden uses. Initialising to string.Empty has no side effects, so removing it cannot change runtime behaviour.

No functional test changes, since behaviour stays the same. What's worth checking is that the project builds without the unused-variable warnings for these handlers, and that an existing Modbus round trip still behaves as before. For example, reading the CJC temperature or selecting a channel should issue the same function code and address. An unsupported command should still log the same "not supported" message with the module ID.